In HazardColliderTest, the hazard's collision handler keeps the touched part's hinge joints in a variable named otherGame. The name suggests a game object, not an array of joints, which makes the joint-breaking logic harder to read. Rename it to say what it holds, with no change in behaviour.

When something tagged TagCollider touches the hazard, the handler collects the HingeJoint2D components on that object only, not on its children. If it finds any, it disables one joint picked with Random.Range(0, otherGame.Length). The integer overload excludes the upper bound, so every index is reachable and none is out of range. The only trouble is the name otherGame. It reads like a GameObject, yet it holds an array of joints, so a reader has to stop and work that out. I'll call it joints.

This is a pure rename, made in the declaration, the length check, the Range call and the indexing. The empty-array guard and the index bounds keep their current behaviour. No new test is needed. An existing test, if there is one, should still show that a part with joints loses exactly one enabled joint and a part without joints is left untouched. I'll fix similar vague locals elsewhere in the same sweep.